On the till's login screen, the password can only be entered by tapping the on-screen keypad. A physical keyboard should work the same way: digit keys (top row and numpad) type a digit, Backspace removes the last one, and Enter signs in. This lets operators with a keyboard log in quickly. Keys typed into the text fields must keep working as they do today.

Today the LoginView does nothing special with key presses. A key that arrives while no text box has focus just goes to the base UserControl handling. The keypad behaviour (AppendDigit, BackspaceCommand, LoginCommand) lives in LoginViewModel, so the mapping from keys to keypad actions belongs there too, where a test can drive it without a window. I'll give the view model a HandleLoginKey(Key) method that returns whether it used the key. D0–D9 and NumPad0–NumPad9 append the digit. Back and Enter run their commands, but only if CanExecute allows it, so Backspace on an empty password is reported as not used.

In the view I'll override OnKeyDown and pass the key along only when e.Source is not a TextBox, because the login field types its own characters. I'll mark the event handled only when the view model consumed the key. Otherwise, including when DataContext is not a LoginViewModel, base.OnKeyDown runs. The test should check that digits from both the top row and the numpad are accepted, that Back removes a digit, that a letter like A is refused, and that Enter starts the login command.